When the particle system hits something, the script should react to every live particle. Right now it only sees as many particles as existed at Start, which can be zero. Its height check also fires for particles well above or below the object, so the reaction happens at the wrong time.

In Start I size the particle buffer `p` from `part.particleCount`. At that moment the system has usually emitted little or nothing, so the buffer is tiny or empty, and particles born later are never read. In Update I then loop over `p.Length` rather than the number `GetParticles` returns, so I can touch stale entries. The height test is also wrong. It subtracts the absolute values, `Mathf.Abs(y1) - Mathf.Abs(y2) < 0.0001`, and that is true whenever the particle's |y| is below the object's |y|, not only when they match.

I'll size the buffer from `part.main.maxParticles`, so every live particle fits without reallocating each frame. I'll keep the count returned by `GetParticles` and use it both as the loop bound and as the size passed to `SetParticles`, so unused slots are never written back. I'll change the test to the absolute value of the difference. A test should show that particles keep accumulating after the collision, because the particle count should rise rather than stay flat.